Running a share action from the remote browser's right-click menu doesn't reliably act on the clicked file. The entry is handed over in a shape that share actions probably don't expect. Share actions should get the clicked entry, together with its drive, as the single item to share. The browser's upload and download transfer calls also need to keep compiling against the transfer tracker.

In the context menu, each share action from ShareActions.For(Connection) calls ShareActions.Run with an anonymous object whose root property holds a (drive, entry.Path) tuple. That shape is probably a leftover. If Run now works on a sequence of (drive, path) pairs, so that a single code path can serve one entry or several, the anonymous wrapper either fails to compile or reaches the action as something it can't read. I'll pass a one-element array of the (drive, entry.Path) tuple. I won't keep a special single-entry overload, because one shape for everything keeps the actions simpler. I still need to check Run's actual parameter type and every other caller, such as the tray or drive folders.

Upload and Download call Transfers.Begin with the named argument up:. That parameter is probably now called upload, so both call sites have to use the new name. The meaning is unchanged: true for Upload and false for Download. A test should confirm that a share action started from the menu gets exactly one pair, holding the entry's drive and path. It should also confirm that a transfer's direction is recorded correctly for each call.